The recharge test suite does not cover two behaviours that matter for money. The first is what happens when the top-up provider rejects our stored credentials. A partner must see a zero amount, pulling in the pending balance must not move anything to the company, and the provider's balance must stay in place. The second is the void screen. Today its test only checks rejections against an id that does not exist. A real recharge sold by a sportbook terminal should be voidable once with the administrator's PIN. The void should return the amount to that sportbook's balance, and a second attempt should be refused.

Right now the void test, VoidNeedsTheAdministratorsPinAndAKnownRecharge, uses only the made-up id 999999. It checks that GetRecarga returns {"Error":1} for that id. It also checks that AnularRecarga answers "El usuario no existe", "Usuario administrativo invalido" (for both a user without the right role and a wrong PIN), and "Recarga no encontrada!". Nothing ever voids a recharge that really exists. So the happy path and the balance it restores go untested, and so does refusing a second void. There is also no test of the path where the provider-side account rejects the program's RechargeUser and RechargePassword.

For the credentials case I want a partner with "Administrador Recargas". I add 100 to the 'recargas' row in TopUpProviderBalances for product 1. Then I break the login by overwriting PasswordHash in TopUpProviderAccounts. The Recarga page should show "<td>Monto</td><td>0.00</td>". Posting IncluirBalancePendiente should redirect back to /Recargas/Recarga, and the company's Claro balance should stay at 0. The original hash has to be put back in a finally block, or every later test that talks to the provider fails. After that, the provider balance should still be at least 100. I use at least rather than exactly because other tests probably share this provider account and change its balance.

The void test needs a real recharge that belongs to a sportbook whose balance I can read. I fund the partner with 100 and transfer it to the storing center. The center then passes 50 to SportBookA, and I look up SportBookA's RechargeAccountId through Cuenta/JsonSearch. Selling the recharge happens outside this program, so I mimic it. I create a terminal via the admin's Terminal/Create, taking the first maker and model option from the form with a regex. I use a random code and a unique MAC so runs do not collide. Then I insert a Recharges row for 20 on product 1 with Status 1, plus a matching TopUpProviderRecharges row keyed by the terminal code. Writing to the database directly seems better than a fake provider endpoint, because the provider side appears to live in those tables.

The test should pin down several things. GetRecarga on the real id should return the phone number 8095551234, product "Claro" and amount "20.00". GetRecarga/0 should give the error. All the rejection messages should still hold, now against the real id, so they come from the user and PIN checks and not from a missing recharge. Id 0 should give "Recarga no encontrada!". Before the void the sportbook holds 50. After "Recarga anulada" it holds 70, which shows the 20 is added back to the selling sportbook. A second void must answer "La recarga no pudo ser anulada" so the amount cannot be given back twice.

A rejected attempt must not change anything. That is why checking 50 before the successful void matters: it shows that none of the failed attempts credited the sportbook.

The method gets a new name that says it gives the amount back. I also add a small private Void helper to post to AnularRecarga, since the test calls it six times. I rely on existing fixture helpers: setup.Fund, setup.Claro, Balances, Grid, IdIn, Scalar taking parameters, Ok, and setup.Admin. Each still needs checking that it exists with the signature I assume.